The REST invocation proxies refer to the reflection type by its bare name, `Type`, which can probably resolve to some other type of that name visible from the `com.ibm.team...` namespaces. They also mix `Object` with `object`. I want these references to be unambiguous and consistent so the proxies keep building correctly.

Each proxy class, such as `ContentDownloadProxy` and `ModeledRestInvocationProxy`, takes a constructor parameter typed as bare `Type` and passes it to the base. Name lookup starts from the enclosing namespaces before it reaches the `System` using directive. So if a type named `Type` exists in `com.ibm.team...`, the constructor silently binds to it, or the compiler reports an ambiguity. That is probably the trigger here. Fully qualifying it as `System.Type` pins the meaning regardless of what the namespaces contain. A new using alias would also work, but it would have to go into every file.

While I'm in these spots, I switch `Object` and `Object[]` to the `object` keyword. The keyword can never be shadowed, so behaviour is unchanged. I leave `String` alone for now. The same edits apply to the JazzHub proxy and the build result proxies. Other references to bare `Type` elsewhere still need a look. A successful build is the real check.